Restoring a data source from saved settings fails today. Giving a plain DataSource an unprefixed node name throws instead of getting the usual data source prefix, and the DrawingStyle sub key under the linked settings is wrongly read back as a linked data source. Settings should load cleanly.

The node name setter adds a prefix by type. A linked type gets LinkedDataSourceNodeName. Anything else for which ThisType.IsSubclassOf(typeof(DataSource)) is true gets DataSourceNodeName. Everything else goes to the final else branch. IsSubclassOf is false when ThisType is DataSource itself, so a plain DataSource falls through there, and the old comment says that throws. I add an explicit equality check against typeof(DataSource) next to the subclass check. I prefer that to IsAssignableFrom because it keeps the exact intent clear, and it leaves the linked branch ahead of it and the else branch untouched. The comment needs updating to match.

When linked sources are restored, every sub key of a_LinkedDataSourceSettings is turned into a new DataSource. The key named after typeof(DrawingStyle).Name probably holds style data rather than a linked source, so I skip it by name. A test should build a plain DataSource with an unprefixed name and check that it gets the DataSourceNodeName prefix and does not throw. It should also restore settings that include a DrawingStyle sub key and check that no linked source is created for it.